Many source files in the BusStop app carry using directives for namespaces they no longer reference, such as BusStop.Libs, BusStop.Models, GuiView.Libs.Searchs and the Gmb file namespace. This clutters the headers and hides real dependencies. Unused imports should be dropped without changing behaviour.

This file imports BusStop.Libs, BusStop.Models, GuiView.Libs.Searchs and STraffic.STrafficLibs.GmbLibs.GmbFiles, but probably none of their types are used here. The references still needed stay: BusStop.HKTrafficLibs, the GuiView models and views, the face libs, STraffic.STrafficLibs.GmbLibs.Gmb, System.Windows.Input and the IxraTec search namespaces. The same kind of leftover shows up across many page and view files, so I am cleaning them up together rather than one file at a time.

The risk is extension methods or type names that resolve only through a dropped namespace. If one of the removed imports supplied an extension method or an ambiguous type name, the build would either fail or bind to a different overload. The IDE's unused-import analysis should catch most of this. I still need to build every target platform, since Android and WinUI code sit behind conditional compilation and platform-specific files. No new test is needed, but a clean multi-platform build and an unchanged runtime is the check I need.